When a bat is slain, it does not play a fall before it lies dead, and it is not pinned that its soul drops. A slain bat should fall, then lie dead and leave exactly one soul, matching how it looks in the game.

Today the Bat animator controller has only three states: attack0, unactivated and born. There is no beKnockedDown state, so a dying bat cannot show the fall. I add a looping beKnockedDown state of 0.6 seconds. It is entered from idle when IsDead is set, and the bat's die step probably lays it down at the end of the fall. I reuse the existing S(...).When(...) builder rather than special-casing the bat's death in code. That keeps the sequence in the animator, where the other monsters' states already live. I still need to check that bat_die really waits for the end of the fall.

The test spawns one bat at (2, 0) in the start stage. The hero turns toward it with LeftArrow or RightArrow depending on which side the bat is on, then attacks. This repeats for at most 80 rounds, and after each swing the test waits up to 12 single frames. It captures the first screen that reads "monster bat hp 0/20 dead at". That screen must contain ", beKnockedDown". Within 60 tries a later screen must show ", die". After that, exactly one Soul must exist, so the soul drops once and not twice.